The Invoke-* cmdlet classes for the L7 access profile, LDAP identity source and metrics agent APIs, such as InvokeCreateOrUpdateL7AccessEntry, are not usable as PowerShell commands today. They should be exported under names like Invoke-CreateOrUpdateL7AccessEntry so scripts can call them.

Right now InvokeCreateOrUpdateL7AccessEntry derives from OpenApiInvokeCmdlet and carries an OutputType of L7AccessEntry. It has no Cmdlet attribute, though, and PowerShell only discovers a class as a command when that attribute is present. The module can load without exposing it at all. The same gap exists in the sibling classes across L7AccessProfileApi, LdapIdentitySourcesApi and MetricsAgentApi. I will give each one the fully qualified System.Management.Automation.Cmdlet attribute with the "Invoke" verb and a noun equal to the class name minus its prefix. Each file also imports EvteTo.Sdk.OpenApi.Cmdlets.Messages, which these classes probably no longer use, so I am dropping that import too.

The attribute could live on the base class instead, but PowerShell needs a distinct name per concrete class, so each class has to carry its own. The pattern should be checked in the cmdlet files not covered here. A test should import the module and confirm that Get-Command resolves each name, for example Invoke-CreateOrUpdateL7AccessEntry, to the expected type. It should also check that no two cmdlets end up with the same name.